The power area code uses meaningless local variable names such as gameObject2, text, array and num. A reader has to trace each one back to see what it holds, like the spawned state panel or the parts of the building scale string. I want these locals renamed to say what they hold, here and in the related power area manager and hero UI code, so the logic is easier to follow and review. Behaviour must not change at all: same scale parsing, same state panel placement, same return values.

In PowerAreaBuiildingItem, two spots use generic names. The first is where the state panel gets created. The prefab "Prefabs/PowerArea/PowerAreaState" is loaded and added as a child of CanvasObj, or of the item's own gameObject when CanvasObj is null. It is placed at (180, 30, 0), and its PowerAreaState component is stored in State. The child object is called gameObject2, right next to gameObject, which is the prefab. The second spot is the building setup. The BuildingTextScale field is read into text and split on commas into array. Only when there are exactly three parts does it parse each one with the invariant culture into localScale.

I'll rename gameObject2 to statePanel, text to scaleText and array to scaleParts. The prefab variable gameObject stays as it is. I'm only touching the locals that make these blocks hard to read, not the wider structure. I'm keeping the Split call, the exact-three-parts check and float.Parse unchanged. The existing comment already says that any other element count leaves the scale alone and that a non-numeric part throws. Changing that behaviour would not be a rename, so it's out of scope. The companion renames follow the same rule. In PowerAreaMgr, num becomes sameGeniusCount, boostValue or ownedCount, and array becomes levelRange. In PowerAreaHeroUI, text becomes appraiseTip. No comparisons or return expressions change.

The real risk is a missed reference, and since these are locals the compiler will catch one. A test should confirm that a "x,y,z" scale string still sets localScale. It should also confirm that a two-part string leaves the scale unchanged, and that the state panel still appears at the same local position.